Odd rows are laid out wrongly by the seating calculations. The "smallest seat" value actually holds the widest size that has a share. The middle seat is always given the narrowest listed size, even when that size has no share. As a result, even-distribution odd rows come out unbalanced. Odd rows should use the narrowest size that is actually in use, both when working out the row and when placing the middle seat.

Right now the "Find Smallest Seat" loop starts at maxIndex and walks down, stopping at the first size whose Perc is above zero. The sizes are sorted ascending, so smallSeatSize ends up as the widest used width, not the narrowest. The comment above the loop even says so. Later, for an odd row, the middle seat goes to seatLists[0] no matter what. That is the narrowest listed size, but it may have a zero share. So two things are wrong at once: the width reserved for the middle seat is the widest used size, and the seat actually placed is index 0.

I'll make the loop run from index 0 upward, so it finds the narrowest size with a non-zero share. Then I'll place the middle seat on the seat list whose Width equals smallSeatSize. This ties the placed seat to the width that was set aside for it, instead of assuming index 0 is in use. The lookup with First probably can't miss, because smallSeatSize comes from the same seat sizes. Still, I should check whether the seat lists can drop a zero-share size, and what happens when no size has a share and smallSeatSize stays at 0. The EvenDistribution odd-row test expectation changes to "18x1 20x5 22x11" with 0 remaining. The test should pin that result, and the other cases should stay the same.